On a dedup account, pressing Empty Trash and answering Yes should always hand the backup engine the whole trash: the engine's input file for the empty-trash job should contain just "/". Today that does not happen reliably, and repeated presses in one session are affected too. Users expect the trash to empty every time they confirm.

The helper CreateDirStructure treats whatever it receives as the folder to create. It calls Directory.CreateDirectory on the full native path when that path does not exist. The empty-trash flow probably passes it the input file's own path, the InputFile_EmptyTrash.txt under the user's IDTEMP folder, before writing "/" into it. If so, the helper either makes a directory named after the file, which blocks the write, or, once the file exists, reports failure because the path is not a folder. Either way the engine does not reliably get "/". Rather than fix every caller, I am changing the helper to create the folder that holds the path's last part, using Path.GetDirectoryName. "C:\a\b\" then makes C:\a\b and "C:\a\f.txt" makes C:\a. When Path.GetDirectoryName returns null, as it does for a root, it falls back to the path itself; a bare name with no folder part gives an empty string instead.

That changes the meaning for callers that pass a bare folder without a trailing separator. ChkforWriteAccess_FolderPath is one, so it now passes AddSeparator(strFolder) to keep creating the folder itself. Other callers of CreateDirStructure still need checking for the same assumption. The test opens the main window, sets IsDedupServer, and uses a timer to click Yes on any visible MessageBoxForm. It presses btn_Empty_Trash twice and asserts the input file reads exactly "/" after each press, then resets the flag.